Nothing checks that a hero with no diamonds cannot take a second reward from a lucky card. After the free first pick pays out, a second pick should be refused, with nothing shown and nothing saved. Players must not get extra rewards for free.

The popup handler binds btn_MagicCardPopup to MagicCardManager.Instance.UseNewMagicCard, but it does so only when transform.Find returns something. If the button is renamed or missing, the binding is skipped silently. A scenario test that starts with "click btn_MagicCardPopup" would then just time out waiting for card3, and the failure would point at the wrong place. I'll drop the null check so a missing button fails at binding time with a clear error. Adding a fallback is not the right fix, because the button is required.

For the test, I seed a saved hero with the GoldOrDiamondCard magic card data and open the popup. I wait for card3 so I know all the cards were dealt, then click card1 and wait for "x500". Next I click card2 and wait a moment. The test must check two things. On screen, "x20" never appears. On the server, the saved heroCommonData shows Gold at 500 and Diamond at 0. Checking the saved state is what makes sure the refusal isn't just cosmetic.